Network time lookup is hard-wired to one public NTP pool on the standard port. Deployments behind firewalls, or ones that need an internal or regional time source, cannot point it elsewhere. The NTP server and port should be configurable by callers, keeping today's behaviour as the default.

Right now NetworkTime builds its request by resolving a fixed host string with Dns.GetHostEntry and connecting a UDP socket to the first returned address on the literal port 123. There is no way for calling code to redirect this. The smallest fix that fits the class is to lift those two literals into public static fields, server and port, next to the existing isServerTime and storedTime statics, with the current values as initial values. Callers can then set them before GetUtcTime runs. I'm not adding method parameters, because every caller would have to change, and the class already keeps its state in statics.

Some edge cases are unchanged. The first address is still taken without checking its family, and the socket is still created for InterNetwork only, so a host that resolves to IPv6 first would probably fail the same way it does now. Any other files that read settings and assign these fields still need a look. A test should confirm the defaults match the old values, and that setting server and port changes the endpoint the request goes to.